The key lookup that a Z mouse firmware upgrade depends on always goes to the production device service, so neither the upgrade path nor the key lookup can be tested against a local device registry. Setting a ZMOUSE_DEVICE_SERVICE_URL environment variable should point the lookup at another base URL. When it is unset, nothing changes.

Today `GetSecurityInfoFromServer` builds a `DeviceServiceClient` from a hard-coded production base URL on every call. `ZUpgradeManager` creates its `SecurityKeyService` with the parameterless constructor, and the tests I want will do the same, so nothing from outside can steer the lookup. A constructor argument or a settable property would be cleaner in isolation. But the upgrade manager and its callers would then all need to pass the URL through. An environment variable read at call time reaches every instance without touching those paths. It also lets a test fixture set the variable in its constructor and clear it in `Dispose`. Tests that share the variable have to run in one collection so they don't interfere. I'll expose the variable name as a public constant so tests refer to it rather than repeating the string.

When the variable is null, the lookup falls back to the existing URL. An empty value would probably be passed straight to the client, so that case needs thought. The `DeviceIdentifier` and result types probably now come from the TormeVex `QueryResults` and `StatusCodes` namespaces rather than the JallaRex root, so I'll adjust the imports and check that nothing else depended on the old one. A test should pin down that, with the variable set, a known mouse gets its key and an unknown one does not.